The test that a newer version on the update server is announced at first start runs its own launch-and-poll loop instead of the shared test harness. It should run like the other UI tests, dismiss the announcement whichever thread shows it, and confirm the update check setting ends up on.

Today the test builds a watch closure and hands it to Launch with an empty setup. The closure looks through Shown() for a form captioned "New Version Available" and closes it once through BeginInvoke. It then waits for a visible stopwatch form and closes that. It carries its own announced flag and its own notion of when the program is done. Dismiss in the Ui module is now able to find a box on whatever thread it appears, asking that thread to close it again and again until it does, so the test can rely on it instead. The test then goes through Run like the rest.

ResetSettings now leaves updateCheck True, so other tests never reach the update check. That means this test has to set updateCheck False itself to look like a first start. Then it arms Dismiss, opens Forms.stopwatch through Opened, and pumps messages for 2000 ms so the check and its box can run. The test should pin down two things: that the announcement was shown, and that updateCheck is True afterwards. The version file still goes back to "5.0" in the Finally block.